Choosing a colour on the colour form currently leaves the Word document unchanged. When the user picks a colour, the first occurrence in the document of each acronym marked Apply in the results table should be highlighted in that colour. Choosing "no highlight" should remove the highlight, and closing the form without a choice should leave the document alone. This lets users see in Word where each kept acronym first appears.

The highlighting belongs at the moment the colour form closes, because only then is the choice final. I will add a FormClosing handler that does nothing unless HighLight is set, so closing without a choice is a no-op. When a colour is chosen, the handler attaches to Word. If TwoMonitors is false, it minimizes frmResults so Word comes into view. It then walks frmResults.tblResults. It skips rows whose Acronym cell is empty, which are probably the extra definition rows under an acronym. It also skips rows not marked Apply in AddRem. For each row left, it sets objRange to the whole document and runs Find.Execute with MatchCase and MatchWholeWord, so a short acronym does not hit inside a longer word. Only the first match gets HighlightColorIndex = HLColor. When HLColor is wdNoHighlight, the same step clears the highlight instead, so no separate path is needed.

Application.DoEvents keeps the UI responsive on long tables. objRange is released afterwards. Failures go through treatError as error 348 with severity 3. The handler has no Handles clause, so I still need to check how it gets wired to FormClosing, probably with AddHandler in the constructor as frmResume does for Shown.

A test should pin down three things. The first Apply acronym is highlighted in the chosen colour, and later occurrences are not. Rows not marked Apply stay untouched. Closing without a choice changes nothing.